Getting the sync message for a reference point fails whenever the error kind is anything other than DescriptionDataDeleted, such as a deleted farm group. These messages should come back as their plain resource text, so the sync checks can report the problem to the user.

Today `ErrorKindObject` starts as null and is filled in only when the error kind is `DescriptionDataDeleted`, where it gets the farm group name and the point name. For every other kind it stays null. The comment says the resource string is then formatted with those arguments, probably through a `string.Format`-style call. Passing a null argument array there fails with an exception instead of returning the text. So a `FarmGroupDeleted` message, which `ReferencePointRuleService.CheckLinkedData` probably reports, blows up.

The fix is to start with an empty array. That formats placeholder-free strings unchanged and leaves the `DescriptionDataDeleted` branch as it is. I could guard the format call with a null check instead, but an empty array keeps one path and matches the rule already in the comment. I'll reword that comment from "null" to "empty".

A test should call `GetSyncMessage` with `FarmGroupDeleted` and a null farm group id. It should assert that the value equals the resource text.